The property grid control and its related custom-drawn controls leak GDI handles. Each repaint, mouse move or scroll creates Graphics objects that are never released, so a long session slowly uses up GDI resources and drawing can eventually fail. Every drawing surface should be released once it is no longer needed.

In VisualPropertyGrid, the redraw path paints categories into a backbuffer through `gr`. It then calls `splitContainer.Panel1.CreateGraphics().DrawImage(...)` and drops the result. Neither that Graphics nor `gr` is ever disposed. The colour-swatch case also makes a Graphics from `imageToDraw` with `Graphics.FromImage`, clears it, draws the border, and leaves it open. Graphics wraps a native GDI+ handle, so waiting for the finalizer lets handles pile up with every paint.

For the `CreateGraphics()` call I use a `using` block, because that object lives for exactly one statement. For `gr` and the swatch Graphics I call `Dispose()` directly after the last draw, since they are used across several statements. Wrapping them would move more code for no gain. The swatch bitmap itself is still in use after that point, so only its Graphics is released. The same pattern applies in the drop-down controls and the tree-like control, while the timeline panel calls `Dispose()` directly on both of its Graphics, including the one from `CreateGraphics()`. A useful check is that the process's GDI object count stays flat over repeated redraws and mouse moves.